On Linux with a kernel version 6 or higher, the admin client's help page fails to open: the client tries the macOS "open" command and never runs firefox. Help should open on macOS via "open" and on every other non-Windows system via "firefox", whatever the kernel version.

In the non-Windows branch, the code takes Environment.OSVersion.ToString() and reads the character at index 5 as a digit by subtracting 48. If that digit is greater than 5, it launches "open"; otherwise it falls to the firefox path. This heuristic assumes that only macOS kernels have a leading version digit above 5. A Linux 6.x kernel produces a 6 at that position, so it is treated as macOS and "open" is run. The code also throws when the version string is shorter than six characters.

The code already offers WebweaverConfigurationClass.osVersion, and I compare it with "MacOS" so there is no character indexing at all. That fixes the misdetection and the short-string exception together. I still need to check where osVersion gets set and whether the value is exactly "MacOS", and that it is filled in before help can be opened. A test should cover a Linux 6 kernel opening firefox and macOS still using "open".